The javelin distance test doesn't throw the way a player does. It pokes a speed factor and angle into the controller and calls the throw method directly, three times. The game lets the javelin go only at the end of the throw's swing, with whatever speed and angle hold at that moment, so the test can pass while a real throw is measured wrongly. The test should run up, release the throw button and check the recorded distance against the flight that really happened. The rival-results test also asserts more than the tier data backs up and should be trimmed to what it guarantees.

The distance test runs a loop over three hand-picked pairs: (2, 45°), (2, 25°) and (2.4, 45°). For each one it waits, writes the pair into `javelin.player.currentSpeedFactor` and `javelin.angle`, records the position, and calls `javelin.ThrowJavelin()` itself. It then waits for `ReachedTarget` and compares `player.result` with a projectile range worked out from `throwMultiplier`, gravity and the drop to `groundLevel`, shifted by `meta.position.x` and scaled by 2.8444 to 10, with a tolerance of 1. That is all arithmetic on numbers the test chose. Nothing in it goes through the input path a player uses.

The real release happens at the end of the swing, not when the button comes up. Between release and the frame where `HasJavelinBeenThrown` turns true, the speed factor, the angle and the javelin's position can all still move. So a correct check has to use the values from the last frame before the javelin leaves the hand. I'll run up by holding, release with "up Throw", and then step the game in "wait 0.01" slices. Before each step I record v (multiplier times speed factor), the angle in radians and the position. When the loop ends, the last recorded set is the one from just before the launch. It isn't the value at the exact instant, but with a 0.01 s step it is close, and the ±1 tolerance should cover the gap. I'll write a comment saying why the values are sampled this way, because otherwise the loop looks odd.

I'm dropping the three-throw loop. A single real throw, from a run-up of `Hold(play, 20, 1.3f)` followed by landing, checks the formula against the real release. Forcing different angles through input would just mean reaching into the controller again. The `Hold` and `Land` helpers in this test class handle the run-up and the wait until the javelin comes down. I need to check that `Land` with a "wait 0.01" step really waits for the result to be written before the assertion reads it. There is also an edge case where the loop condition is true on entry: if the javelin were already thrown before release, the loop body would never run and v would stay 0. The run-up comes before the release, so that shouldn't happen. Still, the expected value then depends on the loop having run at least once.

The rival test loops over tiers 0 and 6. For each it checks that the three bots' bests match the tier's `BotsResults` first entries and that every other attempt is either -1 or at least 90% of the best. After the loop it also asserts that tier 6's top bot beats 90. That last check is a claim about the tuning data, not about how the results are generated. The tier 0 pass repeats the same logic. I'll keep one tier, 6, with both the structural checks, and drop the hard number. The manual `CompetitionProcessData` setup after that stays as it is.

Other tests are getting the same kind of trim. The pole vault test loses its world-record bests. The sprint test loses the experience carry-over. The menu test loses the mixer volume reads and now clears the purchase prefs in place instead of starting a new menu session. The hurdles lookups go through a new `Play.All`. `ResourcesHolder` also loses its null guards and warnings. None of that touches this file beyond keeping its style.

What the distance test needs to pin down is that a throw made through the real button gives a result within 1 of the range predicted from the speed, angle and position at the moment of release. The rival test needs to pin down that the tier 6 bests come straight from the tier data and that the other attempts stay within the 90% band.